The dashboard no longer builds against the current model and repository code. The status enums for groups, stories and queue items now use Portuguese member names, and the report repository's count and search calls no longer accept the named arguments the dashboard passes. The dashboard figures (groups available and pending, posts in total, with errors and today, stories scheduled and posted, campaign progress, recent activity) should work again and mean exactly what they meant before. Nothing about what the user sees should change, only the names the code uses.

The dashboard refresh counts groups by GroupStatus.Available and Pending, stories by StoryStatus.Scheduled and Published, and queue items by QueueItemState.Pending, Completed, Failed and Skipped. It also calls _reportRepo.CountAsync and SearchAsync with named arguments such as result:, fromDate:, campaignId:, skip: and take:. The enums have moved to Portuguese names across the model. The shell view model is getting the same treatment with LicenseState.NaoAtivada, RunnerStatus.Pronto and ContentRotation.Fixa. So this file has to follow, or it will not compile.

The mapping is one to one. Available becomes Disponivel and Pending becomes Pendente for groups. Scheduled becomes Agendado and Published becomes Postado for stories. For the queue, Pending becomes Pendente, Completed becomes Concluido, Failed becomes Erro and Skipped becomes Pulado. I also update the comment that names the Completed count so it says Concluido. The progress logic stays as it is: four states make the total, the Concluido count is queried a second time for the numerator, and the Math.Round behaviour on halves is untouched.

For the repository calls, the named arguments probably no longer line up with the parameter names. I am passing them by position instead. CountAsync takes the date lower bound first and the publish result fourth, with nulls in between. The posts-today count becomes (todayStart, null, null, Sucesso), and the two totals pass null in the first three places. SearchAsync takes the campaign id third and skip and take sixth and seventh, so recent activity becomes (null, null, campaign?.Id, null, null, 0, 10). The new tests call SearchAsync with the same five leading positions, which fits this order. I could look up the new parameter names and keep named arguments, which would read better. The risk with the positional form is a silently shifted null landing on the wrong filter, so I check each position against the signature rather than trusting the shape.

Some behaviour is deliberately left as it is. todayStart is still midnight of the BrazilTime date converted with ToUniversalTime, and only successes from then count. Recent activity still filters by a null campaign id when no campaign is active. The "—" fallback for unknown results is not touched. Other users of these enums and repository methods probably need the same renames, so I'll search the rest of the app for the old member names.

A test should pin down two things. The first is that PostsToday counts only successes at or after the start of the day. The second is that PostsTotal and PostsErrors split by result. Both would catch an argument landing in the wrong slot. Progress should also equal Concluido over the sum of the four states, and the recent list should hold at most ten entries for the active campaign.